The shared server code no longer builds. The crypto helper's encrypt and decrypt methods now take an extra argument, and the database return-code enum has renamed members, including the "no row found" code. Call sites in this file still use the old forms. The file should compile again with unchanged behaviour: round-trip AES helpers work as before, and the database result wrapper's success rule stays the same.

In this file, the AES wrappers call aesHelper.AESEncrypt(plainText) and AESDecrypt(plainText). Both now require a second parameter. The wrappers return the byte array when the OperationResult succeeds. I will pass null, which I expect means "nothing extra" and matches what the one-argument call did. I still need to check what that parameter means in the helper, so that null really keeps the old output. The database result class overrides Success as ResultCode != Error && ResultCode != NotFound. NotFound no longer exists; the "no row found" member is now Nothing. I will switch to Nothing and update the doc comment so it names the same member. The setter still does not affect the getter.

Other files need the same kind of update: UPDATE/INSERT/ERROR become Updated/Added/Error, cmdParams becomes parameters, Verified becomes OK, and certificate Success becomes NoError. A shim that aliases the old names would hide the rename, so I am renaming at each call site instead. Tests should check two things: an encrypt/decrypt round trip returns the original bytes, and Success is false for Error and Nothing but true for Added and Updated.